The sound-multi builder's recipe factories don't build correctly. Each recipe tries to fill a new CPlugSoundMulti by listing chunks straight inside its object initializer, as if the node were a collection. The chunks belong in the node's chunk list, and this form probably won't compile, or won't route the chunks there. Each of the five recipes should produce a fresh node whose chunk list holds the same chunks, in the same order and with the same settings, as now: the same chunk types, the game-version arguments, and Version = 0 where given. Builders depend on these recipes producing correct nodes.

Right now, CreateRecipe0 through CreateRecipe4 are expression-bodied methods that return a new CPlugSoundMulti. Each one lists its chunks, such as CPlugSound.Chunk0901A000, CPlugSoundMulti.Chunk09064000 and CPlugAudio.Chunk09001001, directly in the braces after the constructor. In C# that is a collection initializer on the node itself, so it only works if CPlugSoundMulti is enumerable and has a suitable Add method. The chunks are meant to end up in the node's Chunks list. The node is probably not meant to be treated as a collection, so these recipes either fail to compile or depend on an Add that I shouldn't rely on.

The cause is that the initializer targets the wrong thing. It targets the node, when it should target the node's chunk collection. Other builders in the project fill the chunk list explicitly. The virtual skipper challenge recipes call node.Chunks.Add statement by statement. The control and precalc builders cast Chunks to ICollection of IChunk before calling Add. So the intended home for these chunks is clearly Chunks.

I'll use a nested collection initializer, Chunks = { ... }, inside the existing object initializer. This keeps every recipe a single expression, keeps the chunk lists readable, and changes nothing about which chunks are built or in what order. I could rewrite each recipe as a block that creates node, calls node.Chunks.Add repeatedly and returns node, like the challenge builder does. That adds a lot of noise for no benefit here, because none of these recipes builds on another. The challenge recipes do chain, for example CreateRecipe4 starting from CreateRecipe2, so statements make sense there. These don't.

There are two edge cases I have to get right. First, a nested collection initializer does not assign the property. It calls Add on the instance already there. So Chunks must be created by the node's constructor, or building throws a null reference at runtime. Second, the Add call binds against the declared type of Chunks. The control and precalc builders cast to ICollection of IChunk before adding, which hints that Add might be explicitly implemented or overloaded on that type. I still need to check that Chunks has an accessible Add that accepts these concrete chunk types. If it doesn't, I'll fall back to the explicit-cast style the control and precalc builders use.

Everything inside the lists stays as it is. That covers the game-dependent constructors, Chunk09064002(game), Chunk09064003(game), Chunk0901A00E(game) and Chunk0901A00F(game), and the Version = 0 object initializers on Chunk0901A010 through Chunk0901A013. Recipe 3 still has Chunk0901A010 and recipe 4 still lacks it. Any other builder that uses the same direct-on-node pattern probably needs the same treatment, so I should search the builders for it.

A test should build each recipe and check the node's chunk list. It should have exactly the listed chunk types, in the listed order, with nothing missing or duplicated. The version-set chunks should report Version 0, and the game-parameterized chunks should reflect the GameVersion passed in. It should also confirm that two builds return independent nodes with separate chunk instances.